In the deductee master, the "Delete Duplicate PAN" menu command should leave exactly one deductee per PAN for the selected deductor. The one kept should be the entry whose name comes first alphabetically, not whichever row happens to come first in the table. When there is nothing to remove, the command should say "No duplicate PAN found." and change nothing. Users rely on this to clean up imported deductee lists without losing the wrong names.

The existing tests in this class drive the deductee master through the UI helpers (Master, Field, Ui.Run, Ui.Messages) and check TDS_DeducteeDetails directly with Sql. I want the same style of coverage for the Delete Duplicate PAN command. The rule that matters is which row survives. If the handler keeps the lowest row, or the first row a reader returns, the survivor depends on insertion order. So I insert ZUBIN DAS before ASHA DAS under the same PAN, ABCPD1111D. If the command keeps the first row physically, ZUBIN DAS survives. If it orders by DeducteeName within each PAN, ASHA DAS survives. The handler probably needs a look to confirm it orders by name within each PAN group and that its scope is limited to the selected AssesseeNo.

MOHAN LAL has a unique PAN and must be left alone, so the count after the first click must be 2. I clear the assessee's rows first so earlier tests cannot leak data into the counts. A second click is the edge case: with no duplicates left, the command should report "No duplicate PAN found." through the message helper and delete nothing, so the count stays at 2. I clear Ui.Messages before the first click, so the assertion only sees messages from this test. If the handler currently stays silent when there are no duplicates, or deletes blindly, it has to change to check before deleting.